Several BacktestEngine partial files and related engine files carry `using` directives for namespaces they no longer use. The price lookup also goes through an unclearly named helper `b(symbol)`. I want the imports pruned and the lookup made readable, with behavior unchanged, so the code is easier to follow and maintain.

Today the fill-style change guard in this partial calls `this.b(symbol)` and refuses the change when that returns a nonzero value. The public `GetLastPrice(Symbol)` also returns `this.b(symbol)` after `EnsureRegisteredInstrument`. The name `b` says nothing. A private single-argument `GetLastPrice(Symbol)` elsewhere already forwards to `GetLastPrice(symbol, decimal.Zero)`. Both call sites can therefore use the two-argument overload with `decimal.Zero` directly. I assume `b` means the same as that overload, but I still need to confirm it. If it differs, for example in its default or in how it handles a missing price, the guard's behavior would shift.

The private single-argument overload has the same signature as the public `GetLastPrice(Symbol)`. Keeping both in the same partial class won't compile, so the private one has to go. Calling the public one from the guard would also add the registration check, which I don't want there. For the imports, I'll drop every namespace the compiler doesn't need across the engine files. A clean build is the real check for that. Tests should show that the fill-style change is refused when the symbol has a nonzero last price and allowed when it is zero.